Every courier integration in the web service passes its carrier id as a bare number when it saves packages with UpdateInfoGuiasDetallePaquetes and when it shows the label with MostrarEtiqueta. In the 99 Minutos shipment code this number is 25. These bare numbers are hard to read, easy to mistype and scattered through the files. Each carrier id should come from one named, shared definition.

Near the end of the 99 Minutos label flow, the code merges the labels and assigns the result to the first package. It then calls UpdateInfoGuiasDetallePaquetes with the literal 25, and only if that returns true does it insert the labels. The same 25 goes to MostrarEtiqueta when showing the merged label. When no label was merged but some packages have tracking numbers, 25 is used again to save the guides without a label. Three literals in a single method all have to agree, and nothing ties them to the carrier they stand for. The same pattern appears elsewhere: 2 for AMPM, 29 for Tres Guerras, 4 for Estafeta, 10 for UPS and 7 for Redpack.

I'm replacing each literal with a named id from _ConstSistema, here ID_PROVEEDOR_99MINUTOS. That class is probably already shared across the service, so I'm not adding a per-file constant or a field on each carrier class. The constant must equal 25 exactly; otherwise packages and labels get saved under the wrong carrier. The order of the calls and the IsSuccessful logic stay as they are. A test should check that the 99 Minutos flow still sends 25 to both the update call and the label display, and that the no-label branch also uses 25.